Two things are wrong in the vector scope view. The scale's numbers and units are drawn in the default control text colour instead of the theme's scale colour, so they clash with the rest of the plot. And when the user drags the trace to turn it, the Rotation shown in the properties panel stays where it was. Both should follow, and tests should hold them in place.

A WindowlessControl keeps its own colours, with mForeColor defaulting to SystemColors.ControlText and mBackColor to SystemColors.Control. The labels inside VerticalScaleLabels therefore never see the colour set on the scale. I could set the colour on each label by hand, but labels are probably rebuilt as the scale changes, and that would be easy to miss. Instead I make the colours ambient, the way a Control's are. Both fields start as Color.Empty. The getters fall back to the parent's colour, and to the system colours only when there is no parent. Painting has to read the BackColor property rather than the field, so that a label fills with its parent's background. On the other side, the converter already pushes AmplificationChanged into settings.VectorGain. A rotation drag needs the same path: RotationOffsetChanged writes settings.VectorRotate, and both handlers refresh the properties panel so it redraws.

The test reaches the private mVScale on the BLL through reflection with NonPublic flags. It asserts that every child label's ForeColor equals ObroTo.RalroroColors.ScaleTextColor, which is what the ambient getter returns when the labels have no colour of their own. For rotation, after the existing gain and rotation checks, the test sets converter.RotationOffset to an Angle of 150. It then expects settings.Rotation to read 150, compared to two decimal places, so the converter's conversion to degrees need not be exact.